Across the action providers, JSON sections pulled out of the request are passed through a pointless Convert.ChangeType to object before being turned back into a string. The result is noisy, misleading code. These reads should become plain string reads, with deserialization behaving exactly as before.

In the credit-note handler, the value of requestObj["Credit_Note"] is converted to a string. That string then goes through Convert.ChangeType with typeof(object), which returns the same string. It is then stringified a second time before JsonHelper.DeserializeJson builds the List<CreditNote>. The middle step is a no-op. It only suggests that some conversion happens when none does. Reading requestObj["Credit_Note"].ToString() directly gives the same text.

A missing key or null value still fails at the indexer or ToString, as it does now. The neighbouring string-typed ChangeType calls for the document number, date and status are the same kind of redundancy, but I'm leaving those alone here. The same object-typed pattern appears in other providers: ConfirmPayment, OrderItems and AddOrderItems, the payroll Earnings, Deductions and Reimbursements sections, salarytemplate, terminateemployee, Calendar, and others. Those need the same edit. The annualctc read that feeds Convert.ToDecimal also still wraps in ChangeType to object and is worth a look. A test should check that a sample Credit_Note array still deserializes to the same CreditNote list.